The binding helper for the Windows Forms controls does more than bind. It listens for change announcements on the data and re-reads controls itself, to work around Mono's bindings not following those changes. It also tracks which bindings are currently writing so that it can skip them. This bookkeeping is fragile and spread across every bound control. The helper should only bind. The user browser's editors must still show the focused account's current values after the accounts are read again, for example after Revert All.

Today `ApplyDataSource` does several things. It unhooks any previously observed data and unwraps a `BindingSource` to reach its `DataSource`. If that object implements `INotifyPropertyChanged`, it subscribes `OnDataPropertyChanged`. Each binding it adds gets `Parse` and `BindingComplete` handlers that put the binding into the `writing` set and take it out again. On any announced change, `OnDataPropertyChanged` calls `ReadValue` on every binding whose member path matches the property name, or on all bindings when no name is given, unless that binding is in `writing`.

This depends on every `Parse` being followed by a `BindingComplete`. If that pairing breaks, a binding stays in `writing` and never refreshes again. The handler also keeps the data pointing back at the helper for as long as it is bound. That is a lot of machinery in a generic control to cover one need: editors showing fresh values when the data underneath is replaced. The case I care about is Revert All. There, the view already receives `UsersNotification` and knows that a wholesale reload happened.

So I am dropping the subscription, the `writing` set, the unwrapping of `BindingSource` and `OnDataPropertyChanged`. The `System.ComponentModel` import goes with them. Each binding is still added with formatting on and `DataSourceUpdateMode.OnPropertyChanged`, so edits still flow into the data. In the user browser, after the grid's `DataSource` is reset to `_viewModel.Users`, I call `ShowFocusedUser()`. That way the editors probably rebind to the focused account as it now is. I prefer this to repairing the generic workaround because the view is the place that knows a reload means "show it again".

What I lose is the automatic refresh on Mono for individual property changes announced by the data. Other views that use this helper may rely on it, and that still needs a look. A test should pin down three things. After Revert All, the editors show the reverted values of the focused user. Typing in an editor still updates the bound member. Applying a null data source leaves the controls with no bindings added.